When a function table is generated as BASIC DATA statements, the leading "f(x) = ..." comment comes out without a line number, while every DATA line after it has one. That comment line is not a valid numbered BASIC line, so the output can't be pasted or loaded as a program. The comment should carry its own line number, like the lines that follow.

The generator builds the output in a StringBuilder. It starts with nLine from cfgLineNumber, then appends the comment CommentPrefix() & "f(x) = " & the function text, then loops over lValues in groups of nPerLine. In the BASIC branch each DATA line is numbered from nLine, and the number probably steps by cfgLineInc. The comment line is the only one written without a number, so in BASIC mode it is unnumbered.

The fix is to prefix the comment with nLine and a space when bBASIC is set, then advance nLine by cfgLineInc so the first DATA line does not reuse that number. The assembler output (hex bytes or words) should stay exactly as it is today, with no prefix and no increment. A test should generate BASIC output and check two things: the comment starts with the configured start number, and the first DATA line starts with start plus increment. It should also check that the assembler output is unchanged.